The download-manager messaging code declares locals that are set and then returned straight away, and adds explicit Int64 casts where none are needed. This clutter makes the code harder to read. It should be simplified with no change in behaviour.

In SetProxy, actionId is set to -1 and then overwritten at once by the service's SetProxy call before being cast to int and returned. The -1 is never seen, so the local adds nothing. I can return the cast call directly. The narrowing to int stays as it is, so a result outside the int range is still truncated exactly as it is today. The login call and the m_map_of_actionID.TryGetValue lookup both cast actionId to Int64. The parameter is probably already a long, or an integer type that widens implicitly, so dropping the cast should pick the same overload and the same key. I still need to check the declared type of actionId to be sure of that.

The surrounding files get the same kind of cleanup: redundant temporaries before a return, and handler copies before a null check. This is cosmetic work, not a fix. A test should pin down two things. SetProxy must return the same int the client gives back. The completion path must still find the stored Guid for a known action id and call SetOperationAsComplete.